The list pre-check and post-check don't look where the copy lands when one list is checked on its own and the check dialog gives it a different list URL. Both checks look at the source list's URL in the destination web instead. So a copy that sits at the dialog's URL fails the post-check, and the pre-check doesn't warn that a list is already there. Web checks already honour the dialog's URL name. List checks should work the same way, so that their results are accurate.

Right now `SKListPostMigrator` and the list pre-check in `ListsPreMigrationCheck` both find the destination copy by calling `destWeb.GetListByUrl` with the source model's `Url`. That ignores `PreCheckConfiguration.ListUrl`, which the check dialog fills in when the user checks a single list and names where its copy goes. The copy can then live at a URL such as Lists/ClaimsCopy while the check keeps looking for Lists/ClaimsRegister. The post-check finds nothing to compare against, and the pre-check misses an existing list it should warn about.

The fix works out a list URL once, before the loop. It is used only when exactly one list is being checked, and it is the dialog's `ListUrl` trimmed. When that value is null or empty, the lookup falls back to the source URL as it does today. I limit it to a single list because with several lists one dialog URL would wrongly point every list at the same target. I also don't look up by `ListTitle`: the copy is placed by URL and `GetListByUrl` is already the lookup in use, so changing to title matching would give a second, weaker rule. An empty or whitespace `ListUrl` must keep the old behaviour, and the trim makes sure of that. The summary comments on the post-check class and the pre-check method need rewording to describe the new rule.

The existing web test, renamed to cover both kinds of check, should pin this down. It adds a source list "Claims Register" at Lists/ClaimsRegister and a destination list "Claims Copy" at Lists/ClaimsCopy, and sets the configuration's `ListUrl` to the copy's URL. It then runs the post-check and then the pre-check on that single list. The two new report rows should be Success and then Warning, which proves both checks looked at the dialog's URL and not the source's.